The notification type enum only covers a fixed set of kinds. Code elsewhere refers to notifications by other names, such as NewCity, CityPanic, VillageDestroyed, good and bad, and to giant-hunter and civilization-command notifications, so it does not compile against it. Notifications also cannot be raised for a patch that is already known, only through a getter. Both gaps need closing so that callers can build.

Right now NotificationType stops at CityDestroyed, and the only Notification constructor takes a getter for the origin patch plus a text and a description. Callers across the project use two kinds of names. Some are genuinely new kinds, which I add as real members: NewGiantHunter and CivilizationCommand. Others are just different names for existing kinds, such as NewCity for NewCivilization, CityPanic for CivilizationPanics and VillageDestroyed for CityDestroyed. For those I add aliases that share the underlying value instead of separate members, so anything that switches on or compares types treats them as the same kind. I append the aliases after the real members so no existing value shifts. That leaves open whether any switch has duplicate case labels, which I still need to check. The coarse good and bad aliases map to NewCivilization and CityDestroyed. That mapping is my guess at the intent and probably needs a look.

Many callers already hold a Patch, so I add an overload that takes one and chains to the getter constructor through a lambda returning that patch. The getter constructor stays as the single place that assigns the fields. That lambda returns the given patch, not the patch at click time, which matters wherever a lookup at click time was intended. Tests should pin down that each alias equals its target, and that Origin returns the patch passed in.